The variable view in SyroNex no longer builds against the current TelmeDor UI library. That library has renamed its enum members and its common text constants. The NCT_-prefixed cell type, the TextAlignH_-prefixed alignment values and the Nct-suffixed file filter string are gone. Because the column setup and the export/import dialogs still use the old names, the project fails to compile. It has to build again, with the same behaviour as before. The two columns must stay left-aligned text cells, and export and import must still offer the product's text-file filter.

This view sets up dataListViewVar with two columns, Value and Comment. Each column is given TelmeDor.CellType.NCT_String and TelmeDor.TextAlignH.TextAlignH_Left. ExportAll and ImportAll set their dialog Filter from TelmeDor.CommonText.TextFilesFilterNct. TelmeDor has dropped the redundant prefixes and the old Nct naming, so none of these references resolve now. Sibling views are getting the same kind of treatment: TextBoxCell becomes TextBox, Combo becomes ComboBox, and the filter moves to TextFilesFilterVelretor. That tells me the rename is library-wide and not local to this file.

The fix is to point at the new member names: CellType.Text, TextAlignH.Left and CommonText.TextFilesFilterVelretor. I don't want to add a compatibility shim or local aliases that map the old names to the new ones. That would hide the rename and invite drift, and the other views are migrating straight to the new names. This file already fully qualifies the TelmeDor names it changes with TelmeDor., so it needs no new using aliases, unlike some siblings that add Direct or Common aliases to resolve ambiguities.

The main risk is semantic rather than syntactic. I'm assuming CellType.Text means the same plain string cell that NCT_String meant, and that the Velretor filter string has the same pattern as the old Nct one. I should confirm both in the TelmeDor sources, because a wrong mapping could quietly turn the Value column into an editable control of another kind. The Value column still gets its ComboList with "True" afterwards, so I want to check how a Text cell treats that list. Beyond that, a test should confirm that the view builds two left-aligned text columns, and that both file dialogs present the expected filter.